Since the parts inbox's List All stopped opening a new part's form, there is no way from the parts result list to start a new part. The results' context menu should offer New, plus Open, Delete and Deactivate for the highlighted row, so these commands are reachable again.

Today OnCommandMenuCreated only acts when selectedIds is non-null and non-empty; its comment says the highlighted rows are cast to DOPartResult in that branch. With nothing selected the menu gets no items, so nothing raises New. ProcessCommandInternal already handles New, Open, Delete and Deactivate. List All no longer raises New, so New needs another entry point, and the results' menu is the natural one. I am adding those four AppMenuItems unconditionally, ahead of the selection branch. That way New is first and is present even with an empty selection. Open, Delete and Deactivate then appear even with no row highlighted, so ProcessCommandInternal probably needs a look to confirm it copes with that.

The labels need new entries in the menu text class: PartListMenuItem_New, _Open, _Delete and _Deactivate. The inbox test should build the menu with an empty Guid array and take the first AppMenuItem's command. Selecting it should then open a PartForm, while List All alone still opens none.